A new free-run wall run lets the player run along a wall face. Kicking off the wall during that run does nothing or pushes him the wrong way, and ending the run does not fully release it. He should kick cleanly away from the wall he is running on, and the run should end when he leaves the wall.

The wall kick-off picks the wall normal from two sources only. During a web wall run it uses WebRunNormal; otherwise it uses ClimbNormal. A free wall run is neither, so the kick reads ClimbNormal. That value is probably stale or zero in this case. When its squared magnitude is under 0.5 the kick returns early. When it is stale, the push goes off a surface he is not touching. The free wall run keeps its own wall normal in _fwrNormal, so I extend the choice: web run first, then free wall run, then climbing. I am not folding the free-run normal into ClimbNormal, because that would tie the climb state to the wall run.

The detach path already clears WebWallRunning and its grace timer. I also clear FreeWallRunning there. Otherwise FixedUpdate keeps routing through TickFreeWallRun after the kick. Detach already sets _wallDetachLock to 0.72, and TryEnterFreeWallRun refuses to start while that lock is above zero, so he cannot re-catch the wall at once. A test should start a free wall run, press the kick, and check that he leaves along the wall normal and that FreeWallRunning is false afterwards.